Export validation that checks whether a target location supports large files cannot get its storage dependency from the service's dependency-injection container, so anything that needs it fails to resolve at runtime. The core service should wire it up so large-file location checks work during export.

The core service registers its interface-to-implementation mappings on the container with RegisterType. The export area already has entries for IExportLimitationChecker and IExportConfigurationService. The large-file location validator probably takes its storage through its constructor as ILocationSupportLargeFilesValidatorStorage, and nothing maps that interface. Resolving the validator, or anything that depends on it, therefore probably fails with a resolution error. The right fix is one more registration next to the other export entries, mapping the interface to LocationSupportLargeFilesValidatorStorage, using the same default RegisterType call as its neighbours.

I still need to confirm whether the storage holds state that should be shared across resolutions. If it does, a singleton lifetime would be better than the default. Its own constructor dependencies also have to be registered already. A test should build the container and resolve the validator, or the storage interface directly, and assert that it gets the concrete storage type.